When a meter verification is aborted and the transmitter refuses the abort, the MVAborted page logs the error and stops, but the wizard stays without a usable Cancel button. This can happen when the read fails, a response is null, or the write is rejected. The user is stuck on the page with no way out. In every one of these failure cases the aborted page should offer Cancel so the user can close the wizard.

In the MVAborted Enter handler, a null itemValueResult or Value, an error status on the read, a null writeresponse or ResultCollection, and an error status on the write each log through _Log.Error and return at once. None of these paths touches the wizard's action buttons. The button state stays whatever the in-progress page left, and Cancel is never offered. The success path probably sets the buttons further down, but an early return skips that.

The simplest fix is to call this.Wizard.SetActionButtonState(MethodPageButtonState.Cancel) just before each of the four returns. That keeps the local log-and-bail structure. Moving the call into one finally block would also set Cancel on the success path, which may want a different state, so I will not do that. A test should drive a transmitter that rejects the abort write. Removing the data set index that the abort writes with FRF_EN should do it. The test then cancels from MeterVerificationInProgress, waits for MVAborted, and polls until ButtonState equals Cancel.